When a user's overridden choices for beta gates are reset, registered listeners are told about the changed states. If a listener then asks for a gate's state from another thread and waits for the answer, that query hangs and the reset stalls. Listeners should be able to query the gate manager from any thread while they are being notified of a reset, just as they can for other changes.

The reset method walks the gates and collects the ids of those that need their override cleared into featureIds. It then calls OverrideFeatureGates(featureIds, null) while still inside the enclosing block. That block is probably a lock. OverrideFeatureGates ends up calling listeners' OnFeatureStateChanged, so they run while that lock is held. A listener that hands IsFeatureEnabledExternal to another thread and blocks on it waits for a lock its own thread owns. A query on the same thread would likely re-enter and succeed, which is why this only shows up across threads.

The fix is to move the OverrideFeatureGates call to just after that block closes. The ids are still gathered under the block, and the override and notification happen outside it. I'd still check that OverrideFeatureGates takes whatever locking it needs itself, and that nothing else raises callbacks while holding the same lock.

For the test, I'll let RecordingCallback take an optional per-change action. In the live-changes test I'll add a real-time beta gate that is enabled by default, read it as true, and override it to false. Then I'll register a listener whose action queries the gate on a Task.Run thread and records whether Wait(5000) completes. After ClearFeatureGatesOverride, the test should check that the query was answered and that the first callback's last change is ("Beta", true).